The installer can hang while it configures the ZennoTia camera. The setup step that runs the camera helper captures the helper's output and error streams but only reads them after the helper exits. If the helper writes a lot of output, it can block. The installer then waits out the 30-second limit, kills it, and shows a misleading "Windows did not complete the camera operation" error. The helper's output must never stall it. Real failures should still report exit code 2 and the helper's error text as they do today.

Today `Run` starts the helper with both standard output and standard error redirected. It then calls `WaitForExit(30000)` and reads stderr with `ReadToEnd` only after the process has exited. Stdout is never read at all. Each redirected pipe has a limited buffer. Once the helper fills one, its next write blocks, so it never exits, and the wait times out. The user then gets the timeout message even though the real operation may have been fine or failed for a different reason.

The fix is to drain both pipes while the helper runs. I start asynchronous reading of stdout with `BeginOutputReadLine`, since we don't use its content. For stderr I start `ReadToEndAsync` before waiting, because its text is still needed for the nonzero-exit message. After exit I take `err.Result`. Reading both synchronously one after the other would still deadlock if the other pipe filled first, so async on both is the simple choice. The 30-second kill, the special exit-code-2 message and the generic error path keep their current wording and order. On the timeout path the pending stderr task is left unread, which is fine because we throw right after `Kill`.

The same pattern exists elsewhere. The UI code probes an external tool with a 3-second wait and redirects both streams without reading them, so it gets `BeginOutputReadLine` and `BeginErrorReadLine` too. A useful test is a helper that writes far more than a pipe buffer to both streams and then exits 0: `Run` must return well before the timeout. Further tests are a helper exiting 2, which gives the specific message, and one exiting 1 with stderr text, where that text must appear trimmed in the exception.